Some checks in the stats manager are written in a confusing way. The distance and purchase-removal paths test objects with a double negation, and the bool setting getter stores its result in a throwaway variable before comparing it. The behaviour should stay the same while the code becomes easier to read and maintain.

The `DistanceTraveled` getter guards with `!!player`, and the purchase-handling code guards with `!!item` before calling `saveDataStore.RemoveItem(item)`. If these are Unity objects, the implicit bool conversion already handles destroyed objects, and negating it twice gives the same truth value as using it once. So a plain `if (player)` and `if (item)` behave identically and read clearly. The bool `GetSetting` overload assigns the int lookup to a local `a` and then compares it to 1. Returning the comparison directly removes a variable that adds nothing.

This is purely a cleanup, so nothing should change. `DistanceTraveled` still returns 0 when there is no player. Removal still falls through to the `cItem` branch when `item` is falsy. A bool setting is still true only when the stored int is exactly 1. A quick check should confirm a missing player gives 0 and that bool settings still round-trip as before.